Prices that land between ticks are being snapped to the nearest tick, and halfway cases go to the even tick. So 207 in a band from 200 with tick 2 becomes 208, above the input. A price should instead drop to the valid tick at or below it, never rounding up.

The loop walks the band rows. When Price is above a row's PriceFrom, it divides the distance from PriceFrom by Fraksi and turns that into a tick count with Convert.ToInt32. That call rounds to the nearest integer and sends halves to even. For the band from 200 with tick 2, 205 lands on 204, but 207 lands on 208. The returned price can therefore end up above the input, so it is not a valid tick below the price.

I want to replace the rounding with Math.Floor and then cast to int. The distance is positive because of the strict Price > PriceFrom check, so floor never goes below zero. A price already on a tick stays unchanged, and a price just above PriceFrom drops to PriceFrom. The explanatory comment needs the new example. Tests should check that 205 gives 204, that 207 gives 206, and that an exact tick such as 206 stays 206.